Averaging interpolation onto the vertex values of an unstructured grid does not work as expected: vertices do not get a value built from the region formed by the cells around them. An interior vertex should get the average of the samples in that region. A boundary vertex has no closed region, so it should stay undefined (NaN). Users should get vertex results that match how cell coverages are averaged.

The averaging path in InterpolateOperation probably works from a search polygon per cell, because a cell has a natural outline. A vertex of an UnstructuredGridVertexCoverage has no outline of its own, so it needs a region built from the cells that share it. I plan to use the polygon through the centres of those cells. For an interior vertex of unit cells this is a unit square centred on the vertex. A boundary vertex does not have a full ring of cells, so it gets no polygon and keeps NaN. Taking the union of the adjacent cells would be simpler, but it overlaps neighbouring vertices' regions and would give boundary vertices values from samples that really belong to the interior.

The test uses a 3 by 3 vertex grid of four unit cells and puts one sample near each cell centre: 1, 2, 3 and 6. With SimpleAveraging, MinNumSamples of 1 and RelativeSearchCellSize of 1, the centre vertex should average all four samples to 3.0. The corner vertex 0 and edge vertex 1 should remain NaN. That NaN result is what separates the centre-polygon region from the cell-union one, because vertex 0 touches a cell that holds a sample.